The units tool for HVAC elements does not do what its checkboxes say. Selected mechanical equipment, ducts and duct fittings do not reliably find their tab of settings. Even when a row is ticked, every option writes the same unit text into "Air Flow". The size and velocity options never fill in size or velocity at all. Each ticked row should write its own value into the parameter that row is set up for: air flow for the unit row, the duct's calculated size for the size row, and velocity for the velocity row. Users can then trust what lands on their elements.

Right now, inside the loop over Service.SelectedElements, the tab for an element is looked up by comparing TabItemName with element.Category.GetType().Name. That is the name of the Category class, not anything about the element's actual category, so the match never depends on what was selected. Once inside the OST_MechanicalEquipment or duct cases, every ticked row calls SetDataToParameter(element, "Air Flow"). That writes GetUnitForElement's value into one hard-coded parameter. The three duct rows differ only in which checkbox gates them, and their output is identical.

The rows in VM_Jednotky now carry both a BuiltInCategory and a Unit. In GetCategoryItemInfos_HVAC the unit row is tied to mechanical equipment with "Air Flow". The size row is tied to duct curves with "Duct Size", and the velocity row to duct fittings with "Air Velocity". So I will find the tab as the one holding any row whose Category equals category.BuiltInCategory, instead of matching on a name. That works for both duct curves and fittings, because either category has a row on the HVAC tab. It also doesn't depend on how tabs happen to be titled. For writing, each row's Unit names the target parameter. I will not keep the literal "Air Flow".

Size and velocity need values other than GetUnitForElement. SmallClasses therefore needs an overload that takes an explicit string value, and the existing two-argument version should just delegate to it. The size row reads RBS_CALCULATED_SIZE through AsValueString. It falls back to an empty string when that parameter is missing. The velocity row concatenates GetUnitForDuctCurvesCategory and GetUnitForDuctFittingCategory. Presumably only the helper matching the element's category yields text, but that still needs a check against the helpers. The unit row keeps GetUnitForElement through the old overload. I'll pull each row into a local first so the checks read clearly.

Edge cases remain. For a category with no row, such as a wall, the lookup returns null. That is only harmless because the switch falls through without touching it. A row name that isn't on the tab would still produce a null from Find. LookupParameter still has to find the Unit parameter on the element, or Set fails. Creating that parameter, or using the shared-parameter options in the view model, is a separate path.

A test should select a duct that has "Air Flow", "Duct Size" and "Air Velocity" parameters and tick all three rows. It should then check that each parameter receives its own value, with "Duct Size" equal to the calculated-size string. A second case should untick a row and confirm its parameter is left alone. Mechanical equipment should get only "Air Flow". A wall in the selection should pass through unchanged.